Throughout this WinForms class, almost every catch block copies the caught exception into a second local variable (ex, ex2, exception) and then uses that copy, or never uses it at all. The duplicate names add noise, invite IDE warnings about unused or needless assignments, and make the error handling harder to read and review. Please clean these handlers up so each uses only the exception it catches. Nothing the user sees or the callers receive should change: the same messages, message boxes, wrapped exceptions, rethrows and project-error bookkeeping must behave exactly as they do now.

Every catch block in this class follows one template. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a fresh local, and then either does nothing with the local, reads its Message or StackTrace, wraps it in a new Exception, or throws it. Where the block swallows the error it ends with ProjectData.ClearProjectError. The local is always just another name for the catch variable. Its type never changes and it is never reassigned, so it carries no meaning of its own.

That alias is the whole problem. Where it goes unused, as in the blocks that only set and clear the project error or that end in a bare throw, it is dead code the IDE will probably flag. Where it is used, the reader has to check that the two names refer to the same object. In the handler whose catch variable is already called ex, the alias is named exception, and in the Options handler it is ex2. Swapping names like that makes it easy to misread which variable is which. The fix is to delete each alias and point its uses at the catch variable.

I'm keeping the catch variable names as they are rather than renaming every handler to one convention. Most handlers name it exception and a couple name it ex, and renaming them all would widen the edit without adding clarity. I'm also leaving the ProjectData.SetProjectError and ClearProjectError calls where they are. They probably matter to other code that reads the project error state, and that needs its own look before anyone touches it.

The rethrow forms must stay exactly what they are now. The block with a bare throw keeps it, since only the unused alias above it goes. The blocks that throw the alias become blocks that throw the catch variable, and because both name the same object, the thrown exception and its stack trace come out the same as today. Whether those handlers should use a bare throw instead is a separate behavioural change, and I'm not making it here. The wrappers keep their exact text, for example "Options: {0}", "PerformRecibosNomina: {0}", "PerformReport: {0}" and "[ERROR]:{0}". The Options wrapper still passes the original as its inner exception. The other wrappers still pass only the message. The MessageBox calls keep their captions, buttons and icons, including the doubled string.Format in the PerformServerConfig family.

The risk to check is scope. In each block I have to confirm that nothing after the deleted declaration still refers to the old alias, or the build breaks. In the handler where the catch variable is ex and the alias was exception, removing the alias leaves a block that names only ex, which is fine. No other file depends on these method-local names, so nothing outside this class should need to change. I'll still rebuild the project to confirm.

Tests for this should show that nothing changed. The wrapping handlers should still produce their prefixed message, and in the Options case the original as the inner exception. The handlers that throw the caught exception should still surface the same instance. The swallowing handlers should still return normally, and the one with a return after the catch should still return its DataTable. Where the UI path can be driven, the same message text should still reach SendMessage or the MessageBox.